The printer's job, image and template file lists currently get filled from the communication library whenever a printer simply has one. That happens even when file transfer is off, and even before the library is connected to the printer. A printer that is locked for file management only reports its files once it is connected, so asking earlier gives wrong or meaningless lists. The printer should show no files until file transfer is enabled and its communication library is actually connected. After that it should list what is on the device.

Right now JobFilesOnPrinter, ImageFilesOnPrinter and TemplateFilesOnPrinter each lazily build an ObservableCollection the first time they're read. Each one checks PrinterHasCommLib. If that's true, it copies CommunicationLibrary.JobFiles, ImageFiles or TemplateFiles. Otherwise it returns an empty collection. Having a comm lib doesn't mean it's connected, though. A printer locked for file management only lists its files after connecting, so reading these too early asks for data that isn't there yet.

I'll add one private property that all three getters use. It's true only when EnabledFileTransfer is set and CommEnabledPrinter.CommunicationLibrary.IsPrinterConnected is true. I'd rather have one named condition with a summary comment than repeat the compound check three times, because that keeps the three lists in step. I need to confirm that EnabledFileTransfer being true implies CommEnabledPrinter and its CommunicationLibrary are non-null. The condition reads IsPrinterConnected straight off them, so if that doesn't hold I'd need a null guard. PrinterHasCommLib probably covered that case before.

The caching is the part to watch. Once a getter runs while disconnected, the backing field holds an empty collection, and a later connection won't refill it. The setters exist, so whatever handles the connection or file-transfer toggle probably resets the fields or assigns fresh lists. That still needs a look, or the lists stay empty after connecting. Tests should check two things. All three lists come back empty when file transfer is disabled, or enabled but not connected. When both conditions hold, the lists reflect what the library reports.